The help button in the Sandbox Explorer opens the wrong help topic. Users reach the general sandbox page instead of the page about the Sandbox Explorer view, and the history view has the same kind of mismatch. Each view's help button should open the topic written for that view. The explorer's code should also drop leftovers that no longer fit the current UI layer.

Today helpButton_Click in the explorer calls ProductHelpUtil.ShowRTCHelp with HelpPage.SANDBOX. That is the page about sandboxes in general, not the page describing this view. I am pointing it at HelpPage.SANDBOX_EXPLORER. The history view's help button has the same problem, going to TIMELINE_VIEW when it should go to HISTORY, so I am fixing both together. I still need to check that both enum members exist in ProductHelpUtil.HelpPage and that they map to real help topics.

While I am in this file I am also tidying the selection code. The local from Selection.Create is declared as IUiSelection; I am declaring it as the concrete Selection type that Create returns. I still need to confirm that AreAllOfSameType is available on Selection and that nothing further down needs the interface. The using directives for com.ibm.team.scm.ui.components and com.ibm.team.foundation.ui.colors look unused now, since the explorer's command bindings and tree items come from the sandboxexplorer commands and teamartifact namespaces. A build will confirm that nothing still needs them.

Behaviour should otherwise stay the same. A mixed selection still fails the same-type check and leaves the context menu empty. For testing, I would check that each help button asks for the expected HelpPage value, and that a selection mixing handle types still produces an empty menu.